The Detect Monsters skill no longer compiles. TurnManager.Player is now exposed as a Transform instead of a Player component, and the skill still assigns it to a Player variable. The skill should build again and keep working as before: monsters show on the player's map while the buff is active and are hidden when it ends.

In both OnApply and OnEnd, DetectMonstersSkill looks up the TurnManager on the "AdventureManager" object and assigns turnManager.Player to a local typed Player. It then calls GetComponent<MapUI>() on that local and toggles ShowMonsters. Because TurnManager.Player now returns a Transform, that assignment is a type error.

The smallest fix is to type both locals as Transform. Transform inherits GetComponent from Component, so the rest of each lambda, including the "Detect Monsters has ended." message, works unchanged. I could instead call GetComponent<Player>() and keep the old type, but that would be a roundabout lookup for no gain. LightSkill needs the same retyping, since it also takes turnManager.Player into a Player variable. Other uses of TurnManager.Player probably need a check as well.

A test should apply the buff and confirm the player's MapUI has ShowMonsters set to true. It should then let the buff expire and confirm ShowMonsters is false again.